When a diagram is saved to XML and loaded again, the text on nodes such as boxes is lost. Only geometry and visual properties survive. A node's text should come back the same after saving and reopening, just as it does for other shapes.

The shape writer sends nodes down the WriteNode path. That path emits the shape, the node properties and the shape visual properties through XmlSerializingHelper. It never calls WriteTextProperties. The comment above the dispatch even says nodes write geometry but no text properties, while other shapes write text but no geometry. The same comment notes that the reader accepts any of these tags for either kind. So the gap is on the writing side only, and the reader should probably pick up the text without changes. That still needs a quick look to confirm.

The smallest fix is to have WriteNode also call XmlSerializingHelper.WriteTextProperties(writer, node), placed after the visual properties. I will also update the comment to say nodes write both geometry and text. I am not restructuring the node/non-node split, because non-nodes still should not write geometry. The round-trip test should assert that a second box's Text ("B") matches after reading, alongside its position and height.